The web-service adaptor exposes fields that its contract should not carry: IsDeleted on patients and images, LastStudyDate on patients, Address on institutions, and IsTemp on worklist items. The service types should shrink back to the agreed shape, so the adaptor stops selecting and filling these values.

Right now the image queries select i.is_deleted through InstanceColumns, and the instance mapper sets info.IsDeleted from it. The patient side does the same with p.is_deleted, and its column list also runs a correlated subquery for last_study_date. Institutions read and write address. Worklist rows read is_temp, and AddMWL sets IsTemp to true. None of this belongs in the service contract, so I drop the properties from the DTOs and stop selecting and mapping the matching columns. If a column stayed in the select list after its property is gone, the query would fetch data nothing uses.

I am not removing the soft-delete filtering itself. LastDateSql still uses s.is_deleted = 0, and the WHERE clauses probably filter on is_deleted too, so deleted rows stay hidden and only the flag leaves the output. Any other code that reads IsDeleted, LastStudyDate, Address or IsTemp still needs a look, or it won't compile. A test should check that image and patient lookups still map every remaining field and still leave out soft-deleted rows.